In the all-items list, tapping an item does nothing. Users who find an item by filtering or searching there must then go to the book-out screen and look the item up again by hand. Tapping a row should open the book-out screen with that item, and the history record it belongs to, already loaded.

The fragment wires up the filter spinner, the search box, the list and the search button, but nothing handles a click on the list. `controller.FormState.Items` holds the rows the list shows, and I am assuming the adapter binds them in the same order so `e.Position` indexes straight into it; that is worth confirming. I'll attach an `ItemClick` handler in the view setup that reads the item at the clicked position and starts `BookOutActivity` with the item number and history record id as extras. It uses the activity's existing key constants rather than new strings.

BookOutActivity already accepts an item number and sets `SearchHistoryRecId` before calling `serItem.Search`. When it is opened straight from another screen, though, that search runs before the search control's task fragment is attached. So that call has to be deferred with `serItem.Post` until the screen is up. A test should pin down that tapping a row opens book-out with that row's item searched and the matching history record selected. It should also check that the screen still finishes on save.